The paper format loading code clutters its log calls with an empty argument array that adds nothing. This is part of a wider pass over ICScanner to strip redundant casts, temporaries and arguments. Log output and the dpi fallback must behave exactly as before.

Three `Log.WriteLine` calls pass `new object[0]` after the message. One reports a failure to load Paperformats. Two report an invalid or zero dpi for `_IC.Device`, where `mDPI` falls back to 221.71. `WriteLine` probably takes a params array after the message. If so, leaving the argument out already yields an empty array, and the explicit one is just noise. Like the unused `bs` variable and the redundant casts elsewhere in the project, it is worth removing so the calls read plainly.

The one risk is overload resolution. If `Log` also has a `WriteLine(string)` overload, the shorter calls bind to it rather than to the params version. I still need to check that it writes the same text and does not treat the message differently, for example as a format string. Braces in a device name could matter there. A test should hit the zero-dpi path and the bad-dpi path. It should confirm that `mDPI` becomes 221.71 and that the logged line still includes the device name.